Sending a suggestion leaves the mail message and the SMTP client undisposed. Their connections and resources linger until the garbage collector gets to them, and repeated sends can pile these up. Both objects should be released as soon as each send finishes, including when the send fails.

Right now the suggestion handler builds a MailMessage with the recipient taken from Properties.Settings.Default.suggestionEmail, a timestamped subject, a fixed From address and the text box contents as the body. It then creates an SmtpClient on port 587 and calls client.Send. Neither object is ever disposed. Both implement IDisposable: the client can keep a pooled connection open, and the message holds its attachments and views. So cleanup is left to finalization, and if Send throws, nothing is released early either.

I'm using C# 8 using declarations rather than wrapping the block in nested using statements. That keeps the indentation and the flow of the existing code the same. Both objects are disposed at the end of the enclosing scope, and that also happens when Send throws. This needs the project's language version to be 8 or later, which I still need to confirm. A test can't easily observe disposal, so I'd mainly check that the build succeeds and that a send still delivers a message as before.